Saving a new record clears its new-record flag as soon as the insert starts, not when it finishes. If that insert fails or is cancelled, the next Save runs an update against a row that was never written, and the data is lost. A later Save should retry the insert instead.

Right now the save method checks IsNew, calls InsertAsync on the connection from MainDatabase.GetConnection, sets IsNew to false at once and returns the pending task. The existing comment already admits the problem: the flag is cleared before the insert completes. So a failed or cancelled insert leaves the object marked as not new, and a later Save goes down the UpdateAsync path. That update probably matches no row and quietly does nothing. I want the flag to flip only after the insert has actually succeeded.

I attach a continuation to the insert task. It clears IsNew only when the status is RanToCompletion, returns the original task, and unwraps the result. Callers then still see the original fault or cancellation rather than a continuation that succeeds anyway. Awaiting inside an async method would also work, but keeping the method returning a Task without async matches the existing shape. The comment needs updating to match.

Tests should cover three things. A faulted insert leaves IsNew true and propagates the exception. A cancelled insert does the same. A successful insert clears IsNew so that the next Save updates.